When a door flash is triggered again while one is still running, the door does not return to its original size. It settles at whatever pulsed scale it had when the second flash began. Doors should always come back to the scale they had before the first flash, however often the flash is retriggered.

The flash-starting method stops any running flashRoutine before it starts a new DoorFlashRoutine. That coroutine reads target.localScale when it begins and uses it as its base. If a flash is stopped partway through, the door is left at a pulsed scale. The restarted routine then treats that pulsed scale as the base and ends there, so each retrigger can shift the door a little further from its true size. The existing comment already admits this behaviour.

The fix is to remember the base scale in a field, taken from visualRoot when set and otherwise from transform. I only take it when no flash is running, meaning flashRoutine is null. A restart keeps the earlier value, and the coroutine reads that field. Resetting scale in the stop path would not work as well, because the next start would still need the captured base. One thing still needs a look: whether flashRoutine is set back to null when a flash finishes normally. If it is not, a later flash would reuse an old base. A test should flash a door, flash it again mid-pulse, let it finish, and check the scale equals the original.